In the code that previews a connection while one of its manipulation points is dragged, every branch of the switch on the manipulation point type repeats the same expression to turn the connection's points into positions relative to the connection before passing them to `UpdateDeferredGeometry`. The copies are identical today but could easily drift apart when someone edits one branch and forgets the others. The conversion should live in a single place that all branches share, with no change in what the preview looks like for any handle type.

Right now each case of the switch (the Bezier start and end handles, First, Last and Intermediate) updates an entry in `points`, or sometimes none for First and Last depending on their condition. It then calls `connection.UpdateDeferredGeometry` with `firstPointDifference`, `lastPointDifference` and a fresh array built by subtracting `connection.Position` from every point. The array expression is written out five times, word for word. The duplication is the whole problem. Nothing is broken, but any later change to how the relative points are computed would have to be made five times.

The obvious idea is to compute the relative array once before the switch, next to `firstPointDifference` and `lastPointDifference`. That would be wrong. Each branch changes `points` before the call, either by adding `delta` to index 0 or 1, or by setting `points[this.PointIndex]` from the manipulation point's position. An array built up front would miss those changes. So I need something deferred. I'll declare a local `Func<Point[]>` before the switch that does the same Select/Substract/ToArray, and invoke it at each call site. Because the lambda captures `points` and `connection`, it sees the updated entries and reads `connection.Position` at the moment it runs, exactly as the inline expression did. A private helper method taking `points` and `connection` would also work, but a local delegate keeps the logic beside the one method that uses it.

There are a few things to check. The Intermediate call sits inside a condition, and First and Last only change a point under a condition, so the delegate must run only where the old expression ran. Invoking it at the same spots keeps that. `Func` comes from the System namespace, so I need to confirm that namespace is already imported in this file. No other call sites or signatures change.

A test should drag each handle type, the Bezier start and end handles, First, Last and Intermediate, and check that the deferred geometry receives the same relative points as before. The most important case is that a modified point shows up in the array, which proves evaluation is still deferred.